The screens that fill the "+ Funções" combo (and lists such as the caixa types) each build their name/value items from a differently named generic pair type. We want all of them to use one shared pair type so the combos are built the same way everywhere.

Today fmAdiantamentos fills cmFuncoes with an array of Funcoes<string, string>. Entry 0 is the placeholder "+ Funções " with value ".", and entry 1 is "Pesquisar e Listar " with value "Pesquisar". The array is bound with DisplayMember "nome" and, probably, ValueMember "codigo". Other forms do the same job with other names: fmProdutosFamilias and fmCaixas use a, fmCaixasSaques uses ItemLista, and fmProdutosSubgrupos uses ItemCombo. fmCaixas pulls its pair type in through Servico.Cadastro. Every form shapes the pair the same way, but it is declared under many names. That is duplication, and it is confusing, especially a type named just a.

I'll move every form to one KeyValue<string, string> in the Framework namespace and add using Framework to each file. In fmCaixas that using replaces Servico.Cadastro, so I still need to check that nothing else there depended on Servico.Cadastro. The shared type has to expose properties named exactly "nome" and "codigo", or the combo bindings break, though a missing "nome" gives no error. The item texts and values stay exactly as they are, so the "." placeholder still does nothing and "Pesquisar" still reaches cmFuncoes_SelectedIndexChanged. A test should construct a KeyValue and check its nome and codigo. The old per-form types can be deleted once nothing else refers to them.